The MCP tools raise errors with bare numeric codes such as -32002, -32602 and -32003, scattered across many files. Clients depend on these codes, and a single mistyped number would go unnoticed. Every tool should report the same code for the same failure, and the code should be defined in one place.

In this file, the feeder-segment removal path throws McpException with a literal -32002 in two cases. One is when segmentId resolves to nothing. The other is when it resolves to something that OneLineViewShared.Classify rejects or that is a symbol rather than a segment. The two cases differ in the message and in the "kind" field in the data: NotFound or NotAFeederSegment. A sibling file uses the same -32002 for NotFound-style lookups, -32602 for bad params and -32003 for state conflicts. All of them are magic numbers.

I'll switch both throws here to McpErrorCodes.NotFound. The numeric value must stay -32002, so clients see nothing change. Only the name changes, and the "kind" payload and the messages stay exactly as they are. I'm not merging the two cases, because callers tell them apart by "kind". The same substitution has to be made in every other tool, including InvalidParams and StateConflict. A test should check that McpErrorCodes.NotFound equals -32002 and that both failures here still report that code with their current kinds.